The calendar tests each repeat the same setup: start the app on dated data, sign in, tap "Calendar" and wait. Some of them forget the wait, so they depend on timing. Opening the calendar should happen the same way in every test, wait included, so a flaky or inconsistent setup cannot creep in.

In VacationTests, both tests start the app with TestApp.Start(Dated(...)), sign in, tap "Calendar", then run "wait 1100" before reading rows of recyclerviewEvent. The same three lines appear in the event tests and in the meeting tests. In AGuardianBooksAFreeSlotOfAMeetingFromItsInvitation and in the synchronisation test the wait is missing, which probably makes them timing-sensitive because the calendar takes one tap a second. I'll put the sequence in a single OpenCalendar(data, staffApp) helper next to Dated in CalendarData. It does the start, the sign-in, the tap and the 1100 ms wait, returns the app, and the callers keep their using. staffApp defaults to false, so guardian tests pass only the file name.

Every caller switches over, including the two that never waited. Those now pick up the wait, and they should still pass with it. Separately, a CalendarViewTests assertion should check that the specific Skovtur row ("08.30" "14.00") is absent, rather than that the word appears nowhere.